When the console server runs loopback-only and a system-setup run is triggered over HTTP, the firewall-configured callback can switch the server to LAN mode before the setup response is delivered. A slow status probe makes the reply arrive late, so it gets cut off. The setup run should always deliver its full JSON result first, and the server should then switch to LAN and keep serving.

Today the setup-run handler in ConsoleHttpServer starts a detached task that waits 350 ms and then calls _onFirewallConfigured. That is guarded by _loopbackOnly and only happens when a callback is configured. The delay is counted from when the handler reaches that point, not from when the response is sent. The handler still has to build its reply after that, including the system-setup status probe, which runs netsh and PowerShell and can take longer than 350 ms. So a LAN switch can tear the listener down mid-reply. The fix is to register the deferral with ctx.Response.OnCompleted, so the 350 ms starts only after the response has gone out. The callback stays detached, any exception it throws is still swallowed, and the OnCompleted delegate returns a completed task so it never blocks the pipeline. Simply raising the delay would only move the race.

To test this I need to inject the probe, the elevated-setup runner and the firewall callback into the server. So ServerTestHost's constructor gains optional parameters for probeSystemSetup, runElevatedSystemSetup and onFirewallConfigured, and passes them to ConsoleHttpServer. The test should use a probe that sleeps well past the deferral and a callback that calls SwitchToLanMode. It should then assert three things: the POST returns ok, the status reports firewall_configured, and /api/health still answers after the switch.